An action that runs a device function only reports two coarse problems today: "device not set" and "function not set". It says nothing useful when the device is itself invalid, when the function was removed rather than deleted, or when the action relies on power sense and the port it points at is missing or is not a power-sense port. Users see the action as valid, or get a vague warning, and cannot tell what to fix. Each of these cases should get its own clear warning, reported in a sensible order. The displayed function name should also follow the function if it is renamed.

Right now the action's validity rests on two helpers. DeviceNotSet covers a null, deleted or removed device. FunctionNotSet covers a null or deleted function. Valid also defers to function.Valid. So an invalid device passes, and so does a removed but not deleted function. A missing or wrong power-sense port on an action with usesPowerSense is never checked. ValidityReason returns only the two generic Warning_FunctionAction_* strings. An invalid function falls through to function.ValidityReason, which is fine, but the other gaps give no message at all. Separately, the FunctionName getter always returns the stored functionName, even while a function is attached. It goes stale after a rename. The removal handler also keeps that stale string when it detaches the function.

I will replace the two flags with a single FindProblem method. It walks device, then function, then power sense, and returns the resource key of the first problem, or null when there is none. Valid becomes base.Valid plus a null result from it. ValidityReason looks up the returned key after the base reason. This keeps Valid and ValidityReason from drifting apart, which adding more boolean properties would invite. A channel macro gets the same treatment, so I am following one pattern. The new keys are Warning_Function_DeviceNotSet/NotAvailable/NotValid, FunctionNotSet/NotAvailable/NotValid and PowerSenseNotValid. They need entries in the resources, and the old Warning_FunctionAction_* keys probably become unused. I should still check whether anything else uses them. The power-sense check treats both a null powerSense and an ExtenderPort whose Type is not PortType.PowerSense as invalid. The check also relies on Function exposing Removed.

FunctionName will return function.Name while a function is set, and fall back to functionName otherwise. On removal I keep function.Name before clearing the function. Tests should confirm that each condition yields its own key and that the order holds: a null device wins over a null function. They should confirm that a valid setup with power sense unused reports nothing. They should also check that a renamed function shows its new name and that this name survives the function's removal.